Loading an ETSet from a data reader breaks when two fields in the set are bound to the same database column. The load throws before it reaches its try block, so the exception leaves the method and the reader stays open. Each ETSet field should be able to name any column as its binding, including a column another field already uses, and every such field should receive that column's value. This matters because several fields sharing one column is a normal way to map data, and today it aborts the whole load.

In each of the four places that build the field lookup, the code scans the reader's columns for a case-insensitive match with strBindFldName. Inside that scan it overwrites strETFldName with myReader.GetName(iiIdx) and then calls hashFlds.Add(strETFldName, iiIdx). So the key becomes the reader's column name, not the ETSet field name. When two ETSet fields bind to the same column, both try to add the same key and Hashtable.Add throws. Overwriting strETFldName probably also means a later lookup by ETSet field name misses whenever a field's name differs from the column it binds to.

The fix is to stop overwriting strETFldName. I can call myReader.GetName(iiIdx) directly inside the string.Compare, so the key stays the ETSet field name, which is probably set earlier in the enclosing loop. I still need to confirm that in all four methods, and that the later reads from hashFlds look up by ETSet field name. Distinct fields then get distinct keys that can map to the same column index. I prefer this to guarding the Add with ContainsKey or switching to the indexer, because either of those would silently drop the second field's binding. I am also removing the comment that describes the old failure. The same pattern is copied into four methods, so each needs the same edit. The only thing left that could still collide is two ETSet entries with the same name.

A test should load an ETSet where two fields bind to one column and check that no exception is thrown and both fields hold that column's value. A second test should check that a field whose name differs from its bound column is still filled. Column-name matching should stay case-insensitive.